The Spline component can damage project assets. If its MeshFilter holds a mesh from the project, regenerating the geometry overwrites that mesh, and disabling the component in the editor destroys it permanently. Generation also fails when there are no points. The spline should only ever rewrite or clean up the mesh it created itself. Any other mesh assigned to the filter must stay untouched.

Right now GenerateGeometry takes meshFilter.sharedMesh and creates a new "GeneratedMesh" only when the slot is empty. Any existing mesh gets reused and its arrays are overwritten, even when it is a shared project asset. The edit-mode cleanup is worse. It calls DestroyImmediate(sharedMesh, true), and that true flag lets it delete assets from disk. Because the name "GeneratedMesh" is the only thing marking our mesh, I will use it in both places. GenerateGeometry will reuse a mesh only when the name matches and will replace anything else with a fresh one. Cleanup will destroy only the named mesh and will drop the allowDestroyingAssets flag, so an asset can never be deleted by mistake. Tracking a private field would be more robust, but it would not survive domain reloads the way the name does.

Separately, the triangle array size 3 * (2 * points.Count - 2) becomes negative when points is empty, so I will clamp it with Mathf.Max(0, …). I still need to check that the loop over triangle indices handles zero or one point. Tests should cover three cases: a foreign mesh must stay unchanged after generation and after disable, the generated mesh must be reused, and an empty points list must not throw.